The billing form's designer code picks its fonts through string-table accessors with unclear one-character names. Each of these returns the same value as an existing, readable accessor, so every font string can be reached under two names, and a reader cannot tell which font a control uses. The login form also gets its text-box font through an accessor named after the username box, even though other text boxes use the same font. I want each font referred to by one clear, purpose-based name, with the unclear duplicates gone and every control looking exactly as it does now.

Right now the billing form's InitializeComponent sets fonts by calling three StringTable accessors with unclear names: 싷, 싑 and 싖. 싑 is used on nearly everything: the field labels, the plate, customer name and ID text boxes, the services text box and all the combo boxes. 싷 is used on mainPanel and on the calculate, reset and submit buttons. 싖 is used on totalTextBox and spacerLabel. In StringTable, 싑 returns String14, which is what LabelFont already returns. 싖 returns String11, which is what UsernameBoxFont returns. 싷 returns String18.

The real problem is duplication. Each of these font strings has two accessors, one readable and one not, and the designer code happens to use the unreadable one. Anyone adjusting the form's typography has to open StringTable to find out that 싑 and LabelFont are the same font. A second problem is that UsernameBoxFont is named for one control on the login form. The same String11 font is also used here for the total text box and a spacer label, so the name is too narrow. A general TextBoxFont describes what it is for.

My plan is to point every call at the descriptive accessor. 싑 becomes LabelFont, 싖 becomes the renamed TextBoxFont, and 싷 becomes TitleFont. I then delete the three unclear accessors from StringTable. I rename UsernameBoxFont in place rather than adding TextBoxFont next to it, because keeping both would recreate the duplication I am removing. That means the login form's tbUsername has to switch to TextBoxFont in the same change. I also considered writing the font family names straight into the designer code. I am rejecting that because every other designer string goes through StringTable, and mixing the two styles would be worse. Adding comments beside the odd names would leave both accessors in place, so it doesn't solve anything.

The hard requirement is that nothing changes visually. Each replacement has to resolve to the same String index it used before. That holds for 싑 and LabelFont (both String14) and for 싖 and the renamed accessor (both String11). For 싷 I still need to confirm that TitleFont returns String18; I believe it does, but I'll check before deleting 싷. Sizes, FontStyle and GraphicsUnit arguments stay as they are; only the family-name argument moves. The other unclear accessors used for control Name properties, such as 싆, 슎 and 싮, are a separate cleanup and I'm leaving them alone.

Deleting public static methods will break any other caller. So I need to search the whole project for 싷, 싑, 싖 and UsernameBoxFont and update each hit, not just this form and the login form. A failing build will catch misses, but the search is cheaper. I should also check that any designer-serialized resources still reference valid accessors.

For testing, the compiler proves the old names are gone. The behavioural check I want is that, after constructing the form, each affected control's Font.Name matches what it was before. The labels and combo boxes should match the family from LabelFont, the buttons and mainPanel should match TitleFont, and totalTextBox and spacerLabel should match TextBoxFont. A small test asserting that TextBoxFont returns the same string UsernameBoxFont used to return would guard the rename. A visual check of the login username box would confirm its font is unchanged.